The POS code still refers to SDC service types by the old enum names, Local and Versioned. The fiscal library now calls them SYVEREL and VSDC, so the build breaks. The code has to use the library's current names without changing behaviour: local stays the default and the L/V toggle keeps working.

In EsirConfigurationGeneratorManager, sdcTypeDefault starts out as SDCType.Local. The SDCTypeDefault property returns the opposite of that field: Versioned when the field is Local, otherwise Local. The enum in AlbenoFiscalHelperSrb now uses SYVEREL for the local service and VSDC for the versioned or virtual one, so these references no longer resolve. I map Local to SYVEREL and Versioned to VSDC one for one. That keeps the inverted return in SDCTypeDefault exactly as it is. I am not trying to simplify or "fix" the inversion here, because the doc comment says the generator overrides the default, and that interplay needs its own look.

The same rename has to reach every other use. That includes the status helper, whose flag text, messages, colour and ChangeSDCTypeFlag toggle all compare against the local value. It also includes SdcTypeController's fields and the generator that exposes DefaultSdcType. I should also check whether any persisted C_GET_SDCType value stored via ToString() still reads "Local" and would fail to parse.

A test should pin down that SDCTypeDefault returns VSDC while the field is SYVEREL, and that the "L"/"V" flags are unchanged.